The project's server side has been renamed to the Aspe naming, but this part of `ImportCteniXMLA8_v2` still sits in the `ZalveLio.Jadro` namespace. It also still reaches the database through `modulZalveLio.modulAldemexSpravce.AldemexTabulky`. Other parts of the same class and of the related import/export classes are moving to `AspeServer.Jadro`. Left as is, this file no longer fits with them and will not build against the renamed data access layer.

I want this file brought into the new naming, with the XML A8 import behaving exactly as before: the same tables, relations, SQL and timeout handling.

This file builds the in-memory structure for the A8 XML import. `VytvorDSStruktur` does the following:
- It raises the command timeout to 600.
- It calls `usp_VytvorDocasneTabulkyStruktur` and renames the unnamed result sets.
- It resets the timeout in a finally block.
- It then appends empty copies of catalogue tables such as `c_partneri`, `c_mj` and `p_preruseni`, taken from `VytvorDefaultniVetu`.

The unit and category tables are either loaded from the database or left empty with `pouzit`/`cesta` helper columns, depending on `preRead`. `VytvorDSSR`, `VytvorDSSRInv` and the `kv`/`sr` loaders build related datasets through `VratDataTabulky` and `ProvedPrikazVracejiciData`. Every one of these calls is written fully qualified through `modulZalveLio.modulAldemexSpravce.AldemexTabulky`, and the class is declared in `ZalveLio.Jadro`.

The need comes from the rename happening around this file. The other parts of `ImportCteniXMLA8_v2` and `ImportRozpoctuV8_v2` move to `AspeServer.Jadro`. A partial class only merges when every part shares one namespace. If this file stayed behind, it would become a separate `ImportCteniXMLA8_v2` with no `A8_ds` or `mon_ds` fields, and those members would fail to resolve. The same applies to the data access path: the rest of the code now refers to `modulAspeServer.modulAspeSpravce.AspeTabulky`. I'm assuming that module exposes the same members (`VratStoredParams`, `ProvedProceduruVracejiciData`, `TimeOutNastav`, `TimeOutReset`, `VytvorDefaultniVetu`, `VratDataTabulky`, `ProvedPrikazVracejiciData`). That still needs a check against the renamed module.

I'll keep the fully qualified call style and only swap the path. I could instead add a using for the module and shorten each call, which would read better. But that makes this file different from its siblings. It also changes every line's shape for no behavioural gain, and risks name clashes with other imports. A direct rename keeps the change mechanical and easy to review.

For the header, I'll drop the old `using ZalveLio;`. I'll add `AspeSdilene.Enums` and `AspeServer.Interface`, the same pair the other files in this group get. This file may not use either yet. The extra usings cost nothing and keep the headers uniform.

In two siblings, the uniform pair ends up next to an existing `using AspeSdilene.Enums;`. That duplicate is probably only a compiler warning, but it is worth a glance.

Nothing behavioural should move, and I need to be careful of that:
- The string table names stay as they are: `r_zakazky`, the catalogue names, `m_monitoring`, `c_sr_*` and `c_kv_*`.
- The SQL text stays as it is, including the `uf_VratCestuUtvaru`/`uf_VratCestuKategorie` selects and the `string.Format` batches.
- The 600 timeout stays, and the finally block that resets it even when the procedure throws keeps its place.
- The positional parameter assignment on the stored-procedure parameters is untouched.

The positional result-set renames depend on the procedure's output order, and a rename does not touch that. The `mon_ds.Tables.Add` calls still throw if the tables already exist. I'm leaving that exactly as it is.

Beyond this file, every other reference to the old namespaces and module path in the assembly has to move at the same time. That includes the remaining partial files and anything that constructs these classes or imports `ZalveLio.Jadro`. Otherwise the build breaks part-way. A project-wide search for `ZalveLio` and `modulAldemexSpravce` should come back empty afterwards, apart from anything intentionally kept.

For verification, the first check is that the whole solution compiles with all partial parts merging into one class. Beyond that, a test should run `VytvorDSStruktur` with `preRead` both true and false and pin down:
- the resulting table names and column sets in `A8_ds` and `mon_ds`, including the helper columns;
- that the timeout is reset after a forced procedure failure.

A test of `VytvorDSSR` should confirm that `sr_ds` holds the four named tables with its relations intact.